The monetary-totals block of the invoice XML export is hard to read and review. The value read from OutImp_NaoSujIva sits in a variable named iTotBase2, and the net and VAT-inclusive intermediates are called temp and temp1. None of these names says what the number means. Anyone checking how TaxExclusiveAmount and TaxInclusiveAmount are built has to trace every assignment by hand. I want this section to read clearly in the document's own terms, with the generated XML values left exactly as they are today.

Right now the totals section reads MC_LineExtensionAmount into iTotBase and OutImp_NaoSujIva into iTotBase2. It computes temp as iTotBase minus DescontoFinanceiro and writes TaxExclusiveAmount as temp plus iTotBase2. It then computes temp1 as temp plus Total_Iva and writes TaxInclusiveAmount as temp1 plus iTotBase2. The arithmetic is fine. The problem is the names. iTotBase2 looks like a second base amount when it actually holds charges not subject to VAT. temp and temp1 hide that one is the net amount after the financial discount and the other is that net amount plus VAT.

I'll rename iTotBase2 to outImpNaoSujIva, temp to liquido and temp1 to liquidoComIva. These names follow the column names and the Portuguese terms already used in the data, so the code reads the same way the source rows do. I'm leaving iTotBase alone. The comment above it says it is scratch space reused for several amounts, so a single descriptive name would be wrong for its later uses. A bigger restructuring, such as pulling the totals into a helper, isn't needed for readability and would widen what reviewers have to check. In the tax-subtotal code of a related file, lx1 gets the same kind of rename to incidencia, and I'll keep the naming consistent between the two.

This is purely a rename, so the evaluation order and the values passed to ValorToXML must stay identical. That includes adding outImpNaoSujIva to both the exclusive and inclusive totals. A test should generate the XML for a document with a nonzero financial discount, VAT and non-VAT charges. It should then check that TaxExclusiveAmount and TaxInclusiveAmount match the output from before the rename.